Saving a task whose stop detail is null fails instead of storing it. Separately, when a task's stop reason was written by a newer version, a task the user cancelled is reloaded as Failed, which misreports what happened. Saving should accept a missing detail, and reloading should keep a cancelled task marked as cancelled.

The save method binds `t.StopDetail` directly to `$sd`. When the detail is null, Microsoft.Data.Sqlite probably refuses a parameter whose value is null rather than writing NULL, and the column may be declared non-null anyway. So any task saved without a detail fails to persist. I will bind an empty string instead. That matches how the row is probably read back, but I still need to check that the reader treats an empty detail the same as no detail. I prefer this to changing the model's nullability, which would ripple through other callers.

In the read path, an unrecognised stop reason becomes `StopReason.Unknown` and a note is prefixed to the detail. The status then becomes Failed unless it equals `AgentTaskStatus.Stopped`. The terminal state the user chose is Cancelled, so a cancelled task is wrongly turned into Failed. The guard should compare against `AgentTaskStatus.Cancelled`, so that cancelled tasks keep their status and every other status still becomes Failed. Tests should cover three cases. Saving a task with a null detail round-trips. A Cancelled row with an unknown reason stays Cancelled. A Running row with an unknown reason becomes Failed.